Two test classes each build their own fixture for the same thing: a grid of acquired 64 x 64 tiles cut with 25 % overlap from one random textured image. One class has a private helper for it. The stitch job test builds it by hand with a different seed. These copies can drift apart. The overlap-tile fixture should live once, in the shared test base, so the view-model tests and the stitching test use the same setup.

In this test class, `TexturedLayer` is private. It makes a Gray16 image of 64 + 48·(columns−1) by 64 + 48·(rows−1) pixels filled from `Random(7)`. It cuts 64 x 64 tiles at column·48 and row·48, saves each tile to every plane via `TileImages.Save`, marks each tile acquired, adds one "Channel 1" definition and puts the layer in `group`. Elsewhere, `StitchJobRegistersTheTilesAndWritesTheMosaic` does nearly the same by hand. It uses `Random(3)`, `Gray` and `AcquiredLayer`, then sets both overlaps to 25 % afterwards. The fixture exists twice. The shared base class, which already holds `Gray`, `AcquiredLayer`, `project` and `group`, is the right home for it.

I'll move the helper into that base as a `protected` method and rewrite it with the base's `Gray` helper, not with manual `SetIntensity` loops. The seed, sizes, overlap, per-plane save and the single channel stay as they are. Because the method now comes from the base, I delete the private copy here. The base file needs `using Rendario.Types` for `Percentage`. The stitch test then calls `TexturedLayer(2, 2, 1, out RawImage whole)`. That gives it a seed of 7 where it had 3, so its registration checks should still hold on different random texture. The view-model tests that use the helper should behave as before.